After viewing one video's quality options and then opening another video, the quality that is preselected for the new video is not the one that gets used. The flavor from the previous video's option is used instead. The preselected option's flavor should always be the one stored for playback.

Today, when an item starts up as preselected, it first writes its flavor into `control.videoFlavorID` and only then sets its Toggle's `isOn`. All the items share the `ToggleGroup` of `SelecCalidad`. Turning the new item on therefore turns off whichever toggle was on, and that can be an option from the previous video that is not yet destroyed. That old option still has its `onValueChanged` listener, which stores its flavor on deselect too, so it overwrites the value the new item has just written. The new item's own listener is attached afterwards and cannot correct it.

The smallest fix is to set `isOn` first, let the old option report as it turns off, and only then write the preselected flavor directly. That way the new item's write is the last one. I could instead attach the listener before setting `isOn`, but that relies on the order of the group's events, which I would rather not depend on. Non-preselected items set `isOn` to false and write nothing, so they should be unaffected. The comment needs updating to explain the ordering. A test should open one video's quality screen, go back, open a second video, and check that `control.videoFlavorID` equals the second video's preselected flavor.